In the month calendar, the disabled-days list is read the wrong way round for the 99 (保険外) service bubble. That bubble passes a list in which True marks the days that may be picked. Today the calendar treats True as "unavailable", so the valid days are greyed out and refuse clicks, and the invalid days stay open. The calendar should honour the list as the bubble means it: with a list set, only days marked True are drawn as selectable and accept clicks. Otherwise users can plan an out-of-insurance service only on the wrong days.

In MyCalendar, both Day_Painting and Day_Click check _My無効日付リスト the same way. When the list is set, the day index is below its Length, and the entry for d.Day is True, the day is drawn with the _My無効 face and the click returns early. The class summary also says days set in that list can't be picked. The 99 bubble hands over a list of valid days, so this reading is inverted for it. As a result the days the user should choose are exactly the ones locked out.

I could rename the property or add a separate valid-days list. I am going to flip the meaning in place instead: with the list set, only its True days can be picked. I negate the element test in both places and keep the checks for Nothing and Length, so painting and clicking stay consistent. I'll also rewrite the summary so it no longer says the opposite. Other callers that set _My無効日付リスト with the old meaning would now be inverted, so I still need to search the project for every setter and confirm they all fill it as a valid-days list.

There is an edge case in the bound. A day whose index is at or past the list's Length skips the check entirely, so it stays selectable. A short list therefore does not lock the later days, and that gap needs a look when I review the callers. Days outside the shown month stay disabled whatever the list says. When the list is Nothing, every day in the month is selectable, as before.

A test should set a list with a few days True and confirm three things. Only those days paint with the normal or selected face. Clicking a False day leaves _My選択日リスト untouched. Clicking a True day toggles it when _MyIs日付複数選択可 is on. A second case should leave the list Nothing and confirm that every day of the month can still be picked.